Route requests to Bing Maps break when the server runs under a culture whose decimal separator is a comma. The waypoint coordinates then come out as, for example, "39,8" instead of "39.8". This garbles the wp.N query values. Waypoints should always be sent with a decimal point, whatever the culture.

The route adapter builds the URL from the configured BingMapsRouteServiceUrl plus URL_TEMPLATE. It then appends one "&wp.{n}={lat},{lon}" per entry in Request.WaypointList, numbered from 1. The string.Format call has no format provider, so Latitude and Longitude are formatted with the current thread culture. Under a culture such as de-DE, a latitude comes out with a comma as the decimal mark. That clashes with the comma that separates latitude from longitude, and the service can no longer read the pair.

The narrowest fix is to pass CultureInfo.InvariantCulture to that string.Format call. The index, the separators and the waypoint ordering stay unchanged. Switching the thread culture would be broader and riskier. I'll also update the comment above the loop to say why. Other adapters may format numbers into URLs the same way, and those probably still need a look. A test should run the route call under a comma-decimal culture and assert that the requested URL contains decimal points for the wp values.